Ranking pages that arrive through the server's rank-list message are not kept or shown. Only replies to our own ranking requests reach the ranking dialog. A page pushed this way should be stored just like a requested reply and displayed, so that the level, fight-power and competitive boards show what the server sent.

Today PlayerManager fills its per-type categories only from the path OnRankingReceived handles, the replies to SendRankingRequest. The rank-list message is now converted elsewhere into a list of PlayerEntity along with a RankingType and a page number, and that data needs a place to land. I'm adding a method on PlayerManager that stores the page the same way a reply is stored, then refreshes DlgRankingList. Writing into the categories from the dialog side would spread ownership of the cache, so I'm keeping it in PlayerManager.

The category for the type may not exist yet, so I create it on demand. I set CurrentType and CurrentMode so the refresh draws this page, and I write the entries under the mode key. PageCount is raised to at least mode + 1 and never lowered, because pages can arrive out of order. An unmapped list type comes in as RANKING_NULL and would still get stored, which is probably worth checking. A test should cover three things: a page for a new type creates the category, a lower page does not shrink PageCount, and the dialog refresh happens.